In the chat screen, sending a message that the server refuses (a message of only spaces, for example) or that fails leaves the progress dialog spinning with no way out. Also, leaving the chat and coming back stops new messages from arriving. A failed post should end with the general alert, the dialog gone and the typed text still there. Messages should keep refreshing after a return to the screen.

Right now OnPause calls DisposeTimer, so the activation timer is gone once the fragment is paused. Nothing restarts it, so on return the list no longer polls for new messages. I want to stop the timer in OnPause and start it again in a new OnResume override, using null-conditional calls because the timer may not exist yet. That keeps polling paused while the chat is off screen. In the send path, PostMessages returns null when the server refuses the post or the request fails. That null gets assigned to messages and the success branch runs. I'll turn a null result into an InvalidOperationException so the existing catch handles every failure in one place. I'd rather not add a second alert branch.

The catch already shows the general alert but leaves the progress dialog open. I'll hide it inside the same RunOnUiThread call, and I'll keep the typed text. Other fragments have the same dialog-left-open problem and get their own fixes. A test should send a message of only spaces and check that the str_alert_unknown alert appears with no progress dialog still on screen.